CommunicationWrapper reuses one request object across calls. Because of that, a second Post or Put on the same instance, or a mix of the two, sends the bodies of the earlier calls along with its own, so the server gets data it never asked for. Each call should send only its own body, and headers should still be shared as they are now. Separately, the missing-LordaliaConfig error turns into a NullReferenceException in hosts such as a test runner, where there is no entry assembly. It should stay an IOException there.

Today the Post path sets `_request.Resource` and `Method`, then calls `_request.AddParameter(CreateParameter(pData))` on the shared `_request`. Nothing ever takes that parameter off again. The existing comment already admits that later Post or Put calls carry the earlier bodies. The class summary even describes "accumulated body parameters" as part of the contract. I want that to stop without giving up the one-client, one-request design that the summary describes.

One fix would be to build a fresh request for every call, but that changes how the shared headers work. Another would be to clear the body at the start of each method, but every verb method would then have to remember to do it. Every call goes through `ValidateResponseStatus` once its response is in, so I clear the body there. I remove every parameter whose `Type` is `ParameterType.RequestBody`, and I set `_request.Body` to null. The clearing has to happen before the status check. A failed call throws from that method, and its body must not leak into the next call. If some call can throw before it reaches validation, a transport error for instance, its body might survive. I should check whether the execute paths always reach `ValidateResponseStatus`. The stale comment in Post goes, and the class summary gets rewritten. I leave the 200/204-only success rule as it is.

The config error uses `Assembly.GetEntryAssembly().GetName()`, and that call throws a NullReferenceException under a test runner. Switching it to `?.` keeps the IOException, with the project name left empty. A test should use the recorder server to send two Posts, or a Post and then a Put, on one instance and check that the second request body holds only its own data. It should also check that a missing config raises an IOException.